When a structure element's kids are merged, Alt text is compared the wrong way round. Kids sharing the same Alt stop the merge, and kids with different Alts are allowed through. Merging should go ahead only when every non-null Alt among the kids is the same. Otherwise the parent should be demoted to Div so that distinct alternate texts are not collapsed into one.

Today the loop over the kids keeps `pastAlt`, the last non-null `EntryAlt` it has seen. It clears `allowAlt` when a kid's Alt equals that previous value. Afterwards the parent is demoted to Div, with its kids left unchanged, when `parBox` has no area, when `allowAlt` is false, or when `pastAlt` is null. So identical Alts, which are the case that can safely merge into one, are rejected. Different Alts are accepted, and the merged result then carries only one of them. The fix is to flip the comparison to `!=`, so any disagreement between non-null Alts blocks the merge. The comment above the post-loop check needs to say "differing Alts" instead of "a repeated Alt".

The string comparison stays as it is. I am only correcting which way it points, and the surrounding structure already handles the other cases. Kids that skip the check, through the earlier `continue`, still don't affect `pastAlt`.

Tests should cover three cases: kids with the same Alt merge, kids with two different Alts demote the parent to Div, and kids with no Alt at all still demote it.